In FlexLayoutBase, setting ItemTemplate after ItemsSource leaves the layout empty. The children are only built when ItemsSource changes. Also, when ItemsSource is replaced, the layout stays subscribed to the old collection's change notifications and is kept alive by it. Property order in XAML or code should not matter, and old lists should let the layout go.

Right now ItemTemplate is a plain auto-property. Only ItemsSourceChanged triggers a rebuild. If a consumer assigns ItemsSource first, for example in an object initializer, and the template second, the rebuild runs while the template is still null. Nothing rebuilds again once the template arrives. I'll give ItemTemplate a backing field and call SetChildren from its setter. That way whichever property arrives last produces the children. I'm not turning the template into a BindableProperty because a simple setter is enough here. SetChildren probably has to cope with a null template or a null ItemsSource, since either can now be set first; I need to check that.

Separately, ItemsSourceChanged subscribes OnCollectionChanged on the new value but never unsubscribes from the old one. So any earlier observable list keeps a reference to the layout, and its edits still reach it. I'll detach from oldvalue when it implements INotifyCollectionChanged. A test should set ItemsSource to a two-string array, assign a Label template afterwards, and assert that the children's BindingContexts match the items.